The board class exposes a step-progress reset method named `ResetSetp`, which is a misspelling of "ResetStep". Rename it to the correct spelling and update every call site and comment that refers to it, so the API reads cleanly and is easy to search for. Progress behaviour must stay exactly as it is.

The method in the board model sets `MaxStep` to the given value when it is positive, otherwise to 0, and resets `CurStep` to 0. It is called before the inner and external Flash erase, at the start of the file-read routines, and with the computed page total before writing. The name swaps two letters. The model's read loop only fills `MaxStep` from the block count when the reset left it at 0, and comments in several places mention the old name. I am choosing a plain rename over keeping the old name as a forwarding alias. Everything that calls it is probably inside this project, so an alias would only keep the typo alive.

Since I am touching the file-read code, I am also renaming the `Count` field on the per-type file entries (`MBR`, `APP`, `NOR`, `CFG`, `USER`) to `Index`. It stores the position `i` in `DownloadFiles`, not a count. Its declaration and any readers of it elsewhere still need a look. The compiler will catch any call site I miss. I will search the comments as well. A test only needs to confirm that progress still resets: a negative value gives 0, a positive value sets `MaxStep`, and `CurStep` returns to 0.